When a building sits on the first or last row of the map, looking for a free neighbouring cell above or below it reaches past the map edge. This can fail or pick a cell that does not exist. Neighbour lookups should stay inside the map's rows.

In this branch the code looks for a free cell vertically next to the building. It calls map.MapCellsController.GetCell at mapObject.y - 1 and then at mapObject.y + 1, and reads m_MapObject, without checking whether those rows exist. If the building is on the top or bottom row, one of those coordinates falls outside the grid. What GetCell does then still needs a look. It probably returns null or throws, and either way reading m_MapObject breaks.

The fix is to guard each lookup with the row bounds the cell controller already exposes. The row above is valid only when y > m_StartingRow. The row below is valid only when y < m_StartingRow + m_Rows - 1. The bound checks go first in each && so GetCell is never called out of range. Clamping y instead would wrongly return the building's own cell. The horizontal branch above this one probably needs the same care and should be checked. Tests should cover a building on the first row, one on the last row, and a one-row map, where neither neighbour is considered.